The bootstrapper's list of files to extract no longer matches what the wizard actually builds. It still expects dependencies the wizard no longer ships and misses ones it now needs, including the .config files. The result is that extraction fails or the extracted wizard can't start. The wizard's own list of temp files for cleanup has the same drift. Both lists should exactly match the wizard's build output, excluding .pdb files.

Right now the method builds a hard-coded array of file names that the bootstrapper extracts. Some entries no longer exist in the wizard's output: Interop.Shell32, the Microsoft.Threading.Tasks assemblies, System.IO, System.Runtime, System.Threading.Tasks and TestStack.White. The list also omits CommonServiceLocator, GalaSoft.MvvmLight.Platform, and the System.Buffers/Memory/Numerics.Vectors/Runtime.CompilerServices.Unsafe/Threading.Tasks.Extensions set. It also leaves out the config files for INSTALLER_FILENAME and the Cleanup exe. Those config files probably carry binding redirects the newer packages rely on. I could switch to enumerating embedded resources, but the explicit list is what the rest of the code uses, so I'll keep its shape. I'll build the installer's config name from INSTALLER_FILENAME + ".config" so it follows the constant, and I'll keep System.Windows.Interactivity.

The same list is duplicated in StandardInstallerViewModel.GetTempFileList, which hands these files to cleanup. It needs the identical edit, otherwise leftovers remain in temp. A test should call ExtractResources through reflection into a fresh temp directory. It should then assert that the set of extracted names equals the non-.pdb files in the App bin folder for the current configuration, byte for byte. It should also assert that GetTempFileList returns the same set, so future drift shows up.